The application still uses the old "Belsalix" name in its namespaces and resource lookups. It is being renamed "Noemi" everywhere. The packing-request dialog has to move with the rest, so it still compiles and finds its translated strings under the new name.

FM_DemandeColisage lives in Belsalix.Presentation and imports Belsalix.Utilitaires for ToolBox.initSocieteForm. Its ResourceManager is built with the string "Belsalix.MesTraductions". Once the project's root namespace becomes Noemi, the embedded resources are probably named Noemi.MesTraductions. The old string would then fail at runtime with a missing-resource error rather than at compile time, so that literal matters more than the using and namespace lines. I am renaming by hand and not aliasing the old namespace. The other forms, such as FM_Volume and FM_ChoixFichierUserExport, get the same literal replacement, and the designer partial for this form has to get the same namespace too.

The body stays the same, so the form's behaviour should not change: the label text is still set before the AutoSize layout runs. A useful test opens the form and checks that maRM.GetString returns real text, not null. I also need to search the project for any remaining "Belsalix." strings.